The settings form has a second label slot beside each doctor's second position field (for doctors 1, 2 and 3). Each of these labels has empty text. It shows nothing, yet it still sits in the layout at a fixed spot, takes a place in the tab order and adds clutter to the designer. I want these placeholders gone, so the form only carries controls that do something. The second position text boxes must stay where they are and keep working.

Right now the designer builds three labels that do nothing: doc1PosLabel2, doc2PosLabel2 and doc3PosLabel2. Each is AutoSize with Text set to an empty string. All three sit at x 616, at y 67, 153 and 239, which lines up with the rows of the matching doc*PosTB2 text boxes at x 716. They hold tab indices 48, 54 and 60, between the first and second position text boxes. Each one is created in InitializeComponent, configured, added to this.Controls, and declared as a private field. With no text, they draw nothing. They look like leftovers from a layout where the second position field once had its own caption, or a caption that was planned and never filled in.

The fix is to delete each label in every place the designer mentions it: the instantiation, the property block, the Controls.Add call and the field declaration. I looked at the other option, keeping the labels and giving them text. The task is to drop dead controls, not to invent a new caption, and doc*PosLabel1 already labels each position row. So removing them is the honest choice. Hiding them with Visible = false would keep the clutter and the tab slots, so I reject that as well.

The fields are private, which means code outside this class cannot reach them. The form's own code-behind in the same partial class could still refer to them, though, for example to set their text at runtime. Before I commit I need to search the project for doc1PosLabel2, doc2PosLabel2 and doc3PosLabel2. If the code-behind uses them, removing them breaks the build, and that use would have to go too. This is also the only case where the labels might not be dead after all, since text set at runtime would make them show something. I also need to check for a matching .resx entry. For plain labels with no localized resources there probably is none, but it's worth a look.

The gaps this leaves in the tab order (48, 54, 60) are harmless. WinForms orders tabbing by relative TabIndex, and a Label is not a tab stop anyway, so focus still goes from doc*PosTB1 to doc*PosTB2 as it does now. I don't plan to renumber the other controls. Their TabIndex values stay as they are, which keeps the change small and leaves every other control untouched. The text box positions and sizes also stay as they are, so nothing shifts visually. Because the labels never drew anything, the form should look exactly the same.

I'll make the edit by hand but keep it in the shape the designer produces: the comment block separators stay balanced, and each deleted block takes its surrounding "//" lines with it. That way the Visual Studio designer still opens the file cleanly and won't rewrite it on the next save.

There's little logic here to test. The checks that matter are these: the project compiles; the form opens in the designer without errors; at runtime the doc1PosTB2, doc2PosTB2 and doc3PosTB2 boxes still show in the same places and accept input; and tabbing from each first position box still goes straight to its second one. If any code reads or writes these text boxes, for instance when saving or filling in the doctor data, a quick round-trip through that path confirms nothing else depended on the deleted labels.